In the lobby seat list, the local variable holding each seat's entry is named `structure`. That name says nothing about what it holds, which is whoever is sitting in the seat: a player, a computer, or nobody. This makes the row-building logic harder to read. The (you) and leader labels and the "Sit here", "Add computer" and "Remove" buttons all depend on it. I want the name to describe the seat's occupant. Lobby behaviour must stay exactly as it is. This is part of a wider pass that cleans up unclear names and literals across the networking and menu code.

In LobbyScreen, the loop that builds seat rows reads `state.Seats[seat]` into a local called `structure`. It then uses that local everywhere. `Empty` picks between "(open)" and the name. `PeerId` is compared with `_lobby.MyPeer` and `state.LeaderPeer`, with a nonzero guard on each, to add "(you)" and "· leader". `Empty` and `IsAi` decide which buttons appear. The name "structure" hides what this object is. Everything it is asked about concerns who is in the seat, so "occupant" describes it well. "seatState" would be another option, but the row is really about the person or computer sitting there. "occupant" reads naturally in the label expression, as in "occupant.Empty ? "(open)" : occupant.Name".

This is a pure rename, so every use has to switch and nothing else should move. The conditions stay as they are: `_lobby.MyPeer != 0` still gates "Sit here". The leader check still guards the AI buttons, and `_aiSpecs.Length > 0` still guards "Add computer". The copy `s = seat` and the comment explaining why it exists stay too. The lambdas capture `s`, not the entry, so renaming the entry does not affect the closures. The comment about `PeerId != 0` still holds word for word. The colours still come from `Palette.Player(seat)`.

Related cleanups are going on elsewhere in the same pass. They include `MyPeer` using `HostPeer`, the default port constant in place of 7777, named tuple fields on `Waiting`, and `units` in place of `layers`. Of these, only `MyPeer` feeds this screen, and for a non-dedicated host it should give the same value as before. No new test is needed for the rename itself beyond checking that it compiles. An existing lobby test, if there is one, should still pass. It should confirm that an empty seat shows "(open)", and "Sit here" only when `MyPeer` is nonzero, and that an AI seat shows "Remove" only to the leader.